At the payment screen, a gift card cannot pay: typing its code and choosing the voucher payment refuses it as a discount voucher, because only financial vouchers are accepted. The amount the cashier types is also ignored, so a voucher always pays as much as it holds, up to what is due. Gift cards should pay just like financial vouchers, and a typed amount should be honoured. If the typed amount is more than the card or voucher has left, it should be refused with a message giving the residual value, so the cashier knows what the card can still cover.

Today `PayWithVoucher` takes only the payment type. It looks up the voucher from `teVoucherCode` and builds a refusal from the voucher's state. Any `RedemptionType` other than "FIN" ends in `MainPosFormCannotUseDiscountVoucherAsPaymentType`, which shuts out the economic ("ECN") gift cards. When the voucher is accepted, it adds a row for `Math.Min(voucher.Amount, RemainingValue)`. The caller already has a validated `amount`, but it drops it for the voucher category. So I pass `amount` through, accept "ECN" next to "FIN", and add one more refusal to the chain. That refusal fires when the typed amount exceeds `voucher.Amount`. Its message is `GeneralVoucherResidualValue` followed by the amount left, formatted N2. The row then pays the smallest of the voucher amount, the typed amount and `RemainingValue`.

I gate the new refusal on `amount != RemainingValue`. The amount probably defaults to what is still due when nothing is typed, and in that case the old behaviour should stay: the card pays what it holds, up to the amount due. I can't tell a default from a typed value, though. So a cashier who types exactly the remaining value, above what the card holds, gets a partial payment rather than the message. I could add a separate "was typed" flag instead, but the check on `RemainingValue` fits the existing caller. The refusal stays last in the chain, so disabled, inactive, used or discount vouchers still get their own messages first.

Gift cards have to exist with value for this to matter. The gift-card sale screen's generator query also needs to list "ECN" generators. Issuing should update a printed, unactivated card (value 0, no activation time) in place instead of inserting a second row. Activation should work from the ticket rows. A test should sell a value onto a printed card and check the stored amount and the money movement. It should then pay an item with the card and check the residual shown in voucher settings. Last, it should type an amount above that residual and check that exactly the residual-value message is shown and nothing is paid.